The app no longer builds for its older target framework, because newer code calls BitOperations.PopCount on a ulong and reads Task.IsCompletedSuccessfully, and neither exists there. Those call sites should compile unchanged on both targets and behave the same.

The compat file already fills gaps with C# extension blocks: Vector.Sum for Vector<float>, and Environment.TickCount64 built from Stopwatch. I want to keep the call sites identical across targets, not fork them with conditionals. So I add two more members here. PopCount(ulong) becomes a static extension on BitOperations. It clears the lowest set bit until the value is zero, so 0 gives 0 and ulong.MaxValue gives 64. Whether BitOperations is even visible as a type on the old target still needs a look. IsCompletedSuccessfully becomes an extension property on Task that is true only for TaskStatus.RanToCompletion, so faulted and canceled tasks report false, matching the real API. The class now holds more than vector helpers, so I rename VectorCompat to NumericsCompat.

Other gaps are simpler to rewrite in place, and those files change too. This covers await using, StringSplitOptions.TrimEntries and string.Create with a culture. A test should pin PopCount for zero, a single bit, all bits and a mixed value. It should also check IsCompletedSuccessfully on completed, faulted and canceled tasks.